Reading a project's AllUseCases more than once makes later-added use cases show up several times in the list, once per earlier read. Each use case should be listed exactly once, however often the property is read, so that counts and totals stay correct.

The AllUseCases getter currently registers the use-case event handlers on every package and subscribes Packages_OnBusinessObjectAdded and Packages_OnBusinessObjectRemoved to the Packages collection on every read. Only then does it check whether _useCases is null. The cache itself is built once and afterwards is kept current only through those handlers. Because the subscriptions repeat on every read, handlers pile up. A use case added after N reads is then inserted N times. The fix is to do the registration inside the null check, alongside building the cache, so it happens exactly once. Unsubscribing before re-subscribing on each read would also work, but it is noisier. It would also still re-walk every package without need.

I still need to check that RegisterForUseCasesEvents and Packages_OnBusinessObjectAdded don't themselves assume the cache exists before it is built. If the cache were ever reset to null, the subscriptions would double up again, so I should look for any code that clears _useCases. A test should read AllUseCases twice, check that the count stays 1, then add another use case and expect 2.